In the yearly mechanic screen, the Paid check box in the grid does not work. A mechanic record whose mechanic_paid is 1 shows as unticked. Ticking the box and pressing Save does not store anything. Users cannot mark a mechanic fee as paid for the year, and they cannot see which ones are already paid. The box should show the stored value, and a tick should be saved as 1.

Right now colPaid is bound to the integer column mechanic_paid through DataPropertyName, with TrueValue = 1 and FalseValue = 0. That relies on the check box cell mapping ints to its checked state. Mono's DataGridViewCheckBoxCell ignores TrueValue and FalseValue. It only displays and commits bools, so a stored 1 shows as unticked, and committing a tick fails when it is pushed into an int property. That failure probably goes through the DataError handler, which just sets the row's ErrorText.

I could convert the value in CellFormatting and CellParsing. But the commit path for check boxes on Mono is the part that breaks, so I won't rely on it. Instead I unbind colPaid and drop TrueValue/FalseValue. I turn on VirtualMode so that CellValueNeeded and CellValuePushed fire for that unbound column. Needed returns mechanic_paid == 1 from the row's DataBoundItem. Pushed writes 1 or 0 using Convert.ToBoolean. The other columns stay data-bound. Both handlers have to be wired in the designer.

The test should create a vehicle and a mechanic row with mechanic_paid = 0 for one year. It then opens the form, ticks the cell through the editing interface, ends the edit and clicks btnSave. It asserts that the database holds 1, and that reopening the form shows the cell as true.